The onboarding screen relies on helper names that are changing elsewhere in the project. The intro-text lookup and the doctor-name fallback are being renamed, so this view model needs to follow them. Otherwise the build breaks and the welcome copy and "DR" initials badge stop working.

Right now `OnboardingViewModel` seeds `intro` with `SlideIntroTexts.Tuned("welcome")`, so the first screen has copy before any step change. `OnboardingTeamRow.Initials` falls back to `DoctorName.Mine` when `DisplayName` is blank or whitespace. Those helpers are probably being renamed in other files, to `SlideIntroTexts.For` and `DoctorName.Placeholder`. "Placeholder" fits better anyway, since a new team row with no name isn't "mine". I'll update both call sites to the new names and leave the logic as it is. The fallback still applies only when `string.IsNullOrWhiteSpace(DisplayName)` is true, and the welcome key stays the same.

I should check that `SlideIntroTexts.For` returns the same text that `Tuned` did, and that `Placeholder` gives the same initials. Other callers of the old names, probably in views or other view models, need the same rename. A test should check that a fresh view model's `Intro` matches the welcome text. It should also check that a row with an empty or whitespace `DisplayName` yields the placeholder's initials.